If the MOBNOLEN entry in the AJB section of C:\JALNOREX\AJB.ini is blank or not a whole number, the form's setup fails before any of its lookup combos are filled. A bad MOBNOLEN should be ignored and the current mobile-number length kept, so the form still loads normally.

Right now the setup code reads UCPNT and SMSCP from the AJB section of the ini file and then runs MOBNOLEN through Convert.ToInt32. That call comes before all the lookups. A blank value, a stray character or a non-numeric entry throws there, and every combo after it is left empty. A single bad setting takes out the whole form.

I'll parse MOBNOLEN with int.TryParse and assign mobnolength only when the parse succeeds. If it fails, mobnolength keeps whatever value it already had. txtMobileNo.MaxLength is still set from mobnolength right after, and the combos still load. I could wrap the read in a try/catch, but TryParse handles the failure without raising anything and keeps the fallback clear. What mobnolength holds before this point still needs a look, because that value becomes the effective default. TryParse does accept zero or a negative number, and MaxLength would probably reject a negative, so that case may need a guard too. A test should set MOBNOLEN to an empty string and to text and check that the combos are populated and MaxLength equals the prior length. It should also set a valid integer and check that MaxLength takes that value.